A few local variables in the reinforcement code have names that say nothing about what they hold. Examples are `gghtr` in the fillet-point matching, `yes` and `no` in the normal-orientation probe, and `ursb` where U and V rebars are created. Readers have to trace each expression to work out what the variable means. This slows review of some delicate geometry logic, especially the decision on whether to flip a normal. The wanted outcome is names that describe their contents, with behaviour left exactly as it is.

In the fillet-arc routine, `gghtr` zips each point group from `ptsInCurves` with its current, previous and next curves, and then feeds `matchPoints2filletArc`. In the normal-orientation routine, `yes` records whether the point stepped along `+normal` stays inside `testBox`. When `isHollow` is set, that point must also be inside `geoHost`. `no` is the same test for the point stepped along `-normal`. The loop runs `i` from 1 to `iterations` and breaks as soon as either probe falls outside. The last `yes` value decides whether `normal` or `-normal` comes back. Calling these two values "yes" and "no" suggests a single answer and its opposite, but they are two independent probes in opposite directions. That misreading is exactly what makes the flip decision hard to follow.

I'll rename them `insideAlong` and `insideAgainst`, `gghtr` to `pointsWithCurves`, and `ursb` to `rebars`. The `ursb` rename covers both the U and V branches in the other file, since each is a local in its own block. I'm keeping the expressions, the loop bounds, the break condition and the final ternary exactly as they are. I'm also not folding the `== true` comparisons or restructuring the loop. Those edits could quietly change semantics around the nullable results of `contains` and would muddy a change that should be a pure rename.

This is purely a rename, so existing tests should pass unchanged. If coverage is thin, a test should pin two cases for the orientation routine. First, a box where the `+normal` probe stays inside while the `-normal` probe exits first returns `normal` unchanged. Second, the mirrored case returns `-normal`. I'll also search the project for any remaining uses of the old names.